When a received RA2 reply fails its checksum, the bad frame stays in the receive buffer and is reported again on every later call, so the comms path stalls. A failed frame should still be reported and should not be handled, but it has to be discarded so processing moves on.

Today the packet processing copies the frame into packetToProcess and sums it from offset 1 through the received checksum byte with Checksum.CalcChecksum. On a nonzero result it raises PacketReplyFailure with the current packet id and returns at once. That early return skips everything below it, including the removal of the frame from the buffer. The same bad bytes sit at the front of the buffer on the next call and fail the same way each time, so nothing after them is ever processed.

I'll drop the early return so a failed frame falls through to the normal removal step. The handler must still not run on bad data, so the handler check becomes handler != null && checksumTest == 0. That also leaves _timeout as it is for a failed frame. I'll reword the comment to match. A test should feed a corrupt frame followed by a valid one and check three things. The failure event is raised once. The handler is not called for the corrupt frame. The valid frame is then handled. I should probably confirm that the removal step relies only on packetSize and not on a handler having run.